The enemy-prophet fight test is meant to show a unit killed by a blow in melee. Today nothing stops the prophet's rays from killing the enemy prophet before the fight starts, and if that happens the test still passes without proving anything about the blows. The rays should only weaken the enemy, and the test should fail clearly if they kill it. Two promotion tests also repeat the same setup: convert a citizen, move off it, select it alone. That setup should live in one place. Several comments run past the project's line width.

ProphetOrderedOntoTheEnemyProphetOnScreenKillsIt walks the prophet near the enemy prophet in the first mission. It then fires four rays at it: hotkey Q, a hover, a left click on the enemy's position and a ten-second wait each time. After that it orders the prophet onto the enemy and only at the end checks that the enemy is dead and on screen. The rays are there so the melee is short. But nothing between the rays and the order checks that the enemy is still alive. If four rays are enough to finish it, or nearly, the final IsDead assertion succeeds for the wrong reason. The test then proves nothing about the attack clip's hit event or the blow that leaves the enemy with no health.

I cut the rays to three, so they wear the enemy down without killing it. Straight after the loop I assert that the enemy is not dead, with a message saying the rays leave the enemy prophet alive. I prefer a loud assertion to trusting the count. Ray damage or the enemy's health may change later, and then the test should fail at the point where its premise breaks, not pass without anyone noticing. The other choice would be to drop the rays altogether. That makes the fight long and the "stays on screen" check more fragile, so three rays plus the guard fits the comment's intent: a short fight that is still a real fight.

The second issue is duplicated setup. The hacker promotion test that presses Q and the hotkey promotion test that records money both open the same way. They call ConvertNearestCitizen, order a move 15 on x from the citizen's position, wait 4 and select the citizen. After ConvertNearestCitizen the selection is probably still the prophet, so the order moves the prophet off the new believer before the citizen is selected alone. I pull this into one private helper in this test class and describe it in a comment. Both tests then call it and go on with their own keys and checks. The sequence of commands stays exactly the same, so neither test should behave any differently.

This fits with the work in the shared SkirmishPlay helpers. There, ConvertNearestCitizen is being rebuilt on NearestCitizenOnceAmongThem, which selects the prophet and walks it among the citizens. Its nearest-citizen pick now also skips dead citizens. Because the selection happens inside that helper, the skill tests no longer need their own left click on the prophet first. One skill test replaces its hand-written convert loop with ConvertNearestCitizen, and fully qualified collection types are shortened now that System.Collections.Generic is imported. I still need to check whether any other test selects the prophet by hand before calling these helpers, since that click is now redundant.

The last part is formatting. Several comments in this class run past the project's line width: the class summary, the auto-conversion test, the shooter's search loop, the enemy-search comment, EnemyUnitAwayFromItsProphet and the fight test's description. I rewrap them without changing the wording. I do the same in the other test classes touched alongside.

For testing, the new assertion is the key pin. After the rays and before the order, the enemy prophet must be alive, and after the fight it must be dead and on screen. The two promotion tests should keep passing unchanged through the helper. If the hacker test ever fails at the promotion step, I will check first whether the move-and-select setup still leaves only the citizen selected.